The scene-building code for test scenes keeps repeating the same small recipes. It creates a prefab and then adds an Image to it. It collects numbered children such as Row0…Row3 or Waypoint0…Waypoint2 with hand-written Enumerable or loop code. It builds the item-preview card separately in the store, the wheel and unboxing. The Recycle builder carries its own local helpers for the same jobs. I want these recipes to live in one shared place, so every builder builds coins, numbered children and preview cards the same way. That keeps the builders short and stops them drifting apart.

In the Recycle builder, currency prefabs come from a local Coin function. It calls SceneKit.Prefab(name) and adds an Image. The numbered anchors (Preview, EndPoint, Background, SoftStart, HardStart) come from a local Points function, or from an inline Enumerable.Range/Select over SceneKit.Child. The other builders repeat the same patterns, including the wheel, store, quests, unboxing, drone and MoveCurrency. They also differ in places. The store numbers its rows from "Row1" up, while the others start at index 0. Unboxing names its card parts Glow/Card/Picture, while the store and wheel use Light/Back/Preview.

I plan to add two general helpers to SceneKit. Prefab<T>(name) adds a T to a new prefab and returns it. Children<T>(parent, name, count) creates name+0 through name+(count−1) via Child<T>, so it keeps Child's special case that reuses the existing Transform and does not add a second one. I'm choosing this over making Coin and Points shared functions inside Scenes, because the pattern is not specific to coins or anchor points. The drone waypoints, for example, need RectTransform, so the helper has to be generic. The preview card is different: its layout is domain-specific, so it belongs in Scenes as ItemPreviewPrefab(path). That function also registers the card in Resources under the caller's path.

In this file I want callers to take the GameObject through .gameObject on the returned Image. The local functions then go away, and the Linq usage goes with them. Elsewhere there are side effects to watch. The store rows become Row0–Row3. Unboxing's card becomes Light/Back/Preview. The wheel now registers its card under "Prefabs/Wheel/ItemPreview". All of these probably rely only on child order and not on names, but each consumer still needs a look, including code that loads these Resources paths. Removing `using System.Linq` from the wheel file is fine only if nothing else there uses it.

A test should pin down a few things. Children returns exactly count children, named in order from index 0. For Transform it returns the child's own transform and adds nothing. Prefab<T> yields a GameObject with a single T. The recycle presenter's arrays come out with lengths 5, 5, 2, 3 and 3.